In the graph value search dialog, choosing whether to search for the maximum or the minimum value does not work reliably. The search expects the chosen type as an Integer value. Users need the maximum/minimum choice to drive the search correctly, alongside picking a graph element.

Right now the dialog's constructor binds GraphElementComboBox with ValueMember "Value", so its SelectedValue is the IndicationItem that SearchPattern checks for. SearchForMaximumComboBox gets no data source in the constructor, though. SearchPattern reads the search type as an Integer SelectedValue, so without a bound Integer value the read probably fails or yields the wrong type. I'll bind the combo to key/value pairs built from SearchValueType.Maximum and SearchValueType.Minimum, showing the NameOf text as the Key and the Integer as the Value. That is the same pattern GraphSettingDialog uses for its horizontal combos. I'm not parsing the display text or relying on SelectedIndex, because the index order could drift from the enum values.

The Maximum entry comes first, so it is probably the default selection. That matches the combo's name, but I should check that any designer items or the saved state don't conflict with the new data source. A test should open the dialog, select each entry, and assert that SearchPattern gets the matching SearchValueType as an Integer.